When the trial has expired and I pick a gated export or report (the short-term TXF file, the TaxAct CSV, or the short-term schedule D-1 with wash) and press Run, the expiry message appears, but the job still goes ahead. It writes the output file or opens the report anyway. Once the expiry message is shown, nothing should be built or written.

In `Form1`'s Run handler, each gated job has an expired-trial branch. That branch shows "Sorry, Your Registration Expired , Please contact support@vendor.example, Program reset to Trial version" and calls `Me.Close()`. Nothing ends the handler there, so control falls out of the `If` and on into the code that builds the report or writes the file. `Close()` only asks the window to close. It does not unwind the current handler, so the work still runs. The fix is to leave the sub right after `Me.Close()` in every one of these branches. The same pattern is repeated for many jobs, so I need to check each of them, not only the three I test. I'm deliberately not restructuring the branching or moving the close elsewhere, because the message text and the close stay as they are.

The test is a theory over three representative jobs: "Generate short term TXF file", "TaxAct CSV Format" and "Short term schedule D-1 with wash". Each case loads sample trades, sets the year and an output path next to the database, and clicks `KryptonButton13`. The main form is the test host, so a `FormClosing` handler cancels the close while the click runs. The test asserts that the expiry message was shown, that the output file does not exist, and that no `Reports` form is open.